The report scheduler still builds its notifications and uploads its report files through the old flat Welbeza types: Welbeza.EmailChannel, Welbeza.NotificationHelper, Welbeza.PriorityType and Welbeza.FileTransferInfrastructure. Those types are moving behind the solution's notification and common facades, and the scheduler needs to follow. Scheduled report emails, the "report not sent" and "execution failed" error notifications, and report file saving through the configured ALMTOMWS service should all keep working as before, now through the facade API. Until then the scheduler is stuck on the old flat types and falls out of step with the rest of the solution.

The scheduler builds notifications in three places. StampNotificationErrorReportNotSend and StampNotificationErrorReportExecutionFalied each create a Welbeza.EmailChannel with Welbeza.PriorityType.Normal and add a TO recipient when an owner node exists. They then create a Welbeza.NotificationHelper from sc.curUserID, sc.curSessionID, sc.curLanguage and the tenant name, call Init with "6309", attach the channel, pull the XML with GetNotificationXML(ref ...) and hand it to the Notification windows service's StampNotification. The general notification method works the same way, except its email channel comes from CreateEmailChannel, which takes a ref EmailChannel parameter. It also collects any non-empty string GetNotificationXML returns into sbError and the log. Separately, the file-saving code builds a Welbeza.FileTransferInfrastructure, sets FileTransferServiceName from the ALMTOMWS app setting and calls SaveFile(ref InputXml).

All of these use the flat Welbeza namespace, and the work now is to move onto the facade types. Notification pieces go to Welbeza.Solutions.Facade.NotificationFacade: EmailChannel, NotificationHelper and PriorityType. File transfer goes to Welbeza.Solutions.Facade.CommonFacade.FileTransfer. These are not drop-in renames. On the facade helper, GetNotificationXML takes an out parameter, so every call site changes from ref to out. On FileTransfer, the endpoint property is ToUseServiceURL, not FileTransferServiceName. The constructor arguments look the same: session id, user id, tenant and language for FileTransfer, and user, session, language and tenant for NotificationHelper. I still want to confirm the facade overloads match in type and order, because the session and user ids are passed as strings in one case and raw values in the other.

I could add a using directive or an alias for the facade namespaces instead of writing every name out. But the file already spells out names such as Welbeza.Services.WindowsService.Notification in full, and some facade type names might clash with names reachable through existing imports. Writing the full names at each site keeps the change local and unambiguous. The CreateEmailChannel signature has to change as well, otherwise its ref parameter would no longer match what the caller passes. I keep it as ref rather than out, because the body always assigns it and the caller's pattern stays the same.

Switching to out has a side effect: the value NotificationXML or strNotificationXML held before the call no longer reaches the helper. That is fine only if nothing set them earlier on purpose. In the general notification method strNotificationXML starts as null, so nothing is lost there. In the two error methods NotificationXML is declared somewhere outside these edits, and I need to check that nothing before the call relies on it being read. The general method's check that the string return value is empty should still hold, assuming the facade keeps returning an error string.

Other call sites of these old types elsewhere in the project probably need the same treatment, and so do the project references, so the facade assemblies load in the service. I also need to check that the ALMTOMWS setting still holds a value ToUseServiceURL accepts, whether that is a full URL or a service name.

For testing, I want to confirm that each error path still produces notification XML with the 6309 type and the owner's email as the TO recipient. I also want to check that the general path reports helper errors into sbError, and that SaveFile posts to the endpoint configured under ALMTOMWS and still handles a non-empty return the same way.